When I query a device's line/route fence and the query fails or times out, the busy indicator stays on indefinitely and the view appears stuck. Only a successful route reply ends the busy state. A failed or timed-out query should also end it, while still showing the "search failed" tip, so the user can retry.

Right now IsBusy is set back to false only in the handler that receives a route reply, when the deserialized QueryDeviceFenceResultModel_Line has MarkerType equal to HardMarkerType.Line. The existing comment there even admits that a failed or timed-out request never resets it. In QueryData, the response callback returns early with a SearchFailed tip when the model is null or Status isn't Jt808StreamStatus.Success. The timeout callback, which is registered with 30000u, only shows the tip. Neither path touches IsBusy, so the busy overlay sticks.

I'll clear IsBusy in those two failure paths, marshalled through DispatcherHelper.CheckBeginInvokeOnUI the same way the reply handler does. These callbacks probably run off the UI thread. I'm keeping the success reset where it is, because the actual route data arrives through the reply handler, and clearing busy earlier would hide the wait. I'll update the comment to say where each case is cleared. A test should check that IsBusy returns to false on a non-success status, on a null model, and on timeout, with the tip still shown each time.